The update form has its update-file address, download address, network-check address and home page link written directly into the code. Changing any of them means rebuilding the program. These should come from the application's user settings. The "check for updates at startup" choice the user makes on this form should also be kept in settings, so it survives a restart.

Frm_UpDate sets httpURL_XML, httpURL_Exe and httpIP_Ping from literal strings. LinkLabel1_LinkClicked opens a literal home page address. When an address moves, the program has to be rebuilt. I want each of these read from My.Settings: 更新文件地址 for the XML, 下载地址 with "APC" appended for the executable, 网络检测地址 for the ping target, and 主页地址 for the link. These settings probably need to be defined in the project's settings with the current values as defaults, so behaviour stays the same out of the box. I should check that this is the case.

The startup-check handler sets SysSetting.StartUpdate but never saves that choice. I'll copy it into My.Settings.启动时检测更新 at the end of the handler. This only persists if the settings are saved at exit, as the IpAddr control suggests they are. That needs a look. Anything that reads StartUpdate at startup should probably take it from the setting too. A test should confirm the fields pick up the settings values, and that toggling the option changes the stored setting.